In the version-seven trace details writer, the local variable named `tagCollections` actually holds a flat sequence of individual tag strings, not collections. The misleading name makes the tag-index building loop harder to read. Rename it to describe what it holds, without changing behaviour.

Right now the writer builds a `TagIndex` by taking every call that has a non-empty `Tags`, flattening their `TagSet` entries with `SelectMany`, and then appending `details.Tags.TagSet` when trace tags exist. The result is an `IEnumerable<string>` of individual tags, yet it is called `tagCollections`. A reader could easily take it for a sequence of sets and misread the loop, especially since the comments stress that call tags come before trace tags and that duplicates reach the index unchanged.

I am renaming it to `allTags`, which matches what the loop iterates over. A narrower name like `callTags` would be wrong once the trace tags are concatenated. The rename touches only the declaration, the `Concat` reassignment and the `foreach`, all local to this method, so nothing elsewhere needs to change. The ordering and duplicate handling stay exactly as they are. Existing tests on index order and offsets should keep passing with no new assertions needed.